The endless runner scene is not registered with the scene host, so it cannot be loaded, and its prefabs (chicken, ground, clouds) do not exist. The GUI manager the scene builder creates also leaves its zenme-nix show and hide timings unset. The runner should be loadable and playable, and those timings should have sensible values.

Right now the registration routine registers "start", "Menu_Screen" and the prefabs from RegisterPrefabs, and nothing else. The runner scene, Scenes.RUNNER, and its prefabs belong in a new partial of Scenes. So the fix here is to call RegisterRunner right after RegisterPrefabs. It goes after because that order keeps things clear: shared prefabs are registered first, then the runner's.

In the same builder that configures GUIManager2, I also set timeShowZenmeNix to 1 and timeForHideZenmeNix to 0.5. Until now these stay at whatever defaults the component has. That is probably zero, which would make the screen flash or never show, but I should check GUIManager2 to confirm.

A test should load the runner scene through Host and check that the Runner prefabs resolve. It should also check that a managers object built with this helper carries the two timing values.